The FacilityType labels this board code relies on still carry the old Japanese member names, while the facility enum and sibling files are moving to English names such as Government, Arena, Harbor and Labyrinth. This file should use the English names too, so the project keeps building and reads consistently. Facility behaviour must stay exactly as it is.

This file checks FacilityType in three places, each time on the Level of a record returned by Painter.IslandCatalog.FindStage. The placement check skips one facility type when CanPlace(.Value5, False) is false. The arena lookup matches the arena type together with .Value7 = arenaLevel and builds the "の闘技場" name. The level calculation gives two types ((.EndDay - 1) \ 2 + 1). All three still use the Japanese member names. Once the enum takes on English names, these references probably no longer compile, and they would clash with neighbouring files that are switching to Government, Arena, Harbor and Labyrinth.

The mapping is not a word-for-word translation. The sibling changes pair Labyrinth with two different old names. So for each spot I need to confirm in the enum definition that the new member has the same underlying value as the old one. Adding Japanese aliases beside the English members would avoid that check, but it would leave two names for every value. Tests should cover three behaviours: the Government exclusion in placement, the arena name lookup at a given level, and the halved EndDay level for Harbor and Labyrinth.